The sync and asset reference fields on the PBS material components, such as SpecularColor, SpecularMap and the _regular and _transparent shader slots, are declared readonly. Those fields need to be assignable after construction, so the readonly modifier should come off them consistently across the PBS material family.

Today PBS_DisplaceSpecular declares SpecularColor, SpecularMap, _regular and _transparent as readonly fields. The sibling materials use the same pattern: the Slice, Rim, MultiUV, Lerp and ColorSplat variants and the metallic counterparts. Any mechanism that has to assign these members after the constructor cannot write to them. That probably means field setup done by the base component from outside the constructor. The fix is to drop readonly and leave everything else alone: the types, the access levels, and the NonDrivable, NonPersistent and DontCopy attributes on the shader slots. I keep _regular and _transparent as separate declarations, each with its own attribute block, so every field keeps its own metadata.

The change only works if it is made everywhere. Any material that keeps a readonly Sync or AssetRef would break the same way, so each one across the family needs a look, including subclasses and files not yet touched. A test should create each material and confirm its fields end up non-null. It should also confirm that the specular colour still reaches _SpecularColor in the shader, with the alpha carrying smoothness.